The shared types that the reference manager depends on have been renamed under the new product prefix. These are the reference policy, the local-engine resolution, install and instance results, the reference refresh result and the offline runner status. Neighbouring classes such as the reference environment, the manager result and the offline desk sync already use the new names. The manager class still declares its parameters, fields and locals with the old names, so the project no longer builds. It should compile against the renamed types, and its behaviour should stay exactly as it is.

Right now the manager spells out the old type names in several places. `ReadSource` takes a `SilaReferencePolicy`. The plan class has a `Resolution As SilaLocalEngineResolution` field. `CopyFailure` takes a `SilaReferenceRefreshResult`. `AfterCycle` and `AfterCycleCore` take a `SilaOfflineRunnerStatus`. The enable path declares `install As SilaLocalEngineInstallResult` and `ensured As SilaLocalEngineInstanceResult`. None of these is wrong in logic. They simply name types that now go by `VelratoReferencePolicy`, `VelratoLocalEngineResolution`, `VelratoReferenceRefreshResult`, `VelratoOfflineRunnerStatus`, `VelratoLocalEngineInstallResult` and `VelratoLocalEngineInstanceResult`.

The collaborating code already uses the new names. `SilaReferenceEnvironment.Install` returns `VelratoLocalEngineInstallResult` and `Resolve` returns `VelratoLocalEngineResolution`. `SilaReferenceManagerResult.Refresh` is a `VelratoReferenceRefreshResult`. The desk sync passes `VelratoOfflineRunnerStatus` around. So `install = Env.Install(...)` no longer lines up with the local's declared type. `CopyFailure`, too, is presumably handed a refresh result of the new type.

`ensured` needs care. It is initialised with `If(install IsNot Nothing AndAlso install.Instance IsNot Nothing AndAlso install.Instance.Ok, install.Instance, Nothing)`. The declared type has to agree with whatever `install.Instance` now is, which is probably `VelratoLocalEngineInstanceResult`. Otherwise the assignment fails to convert.

I could keep the old names alive through `Imports` aliases at the top of the file. That would be a smaller edit, but it would leave this class reading differently from its neighbours. Every later reader would also have to resolve the alias. The rename is meant to be visible, so I change the declarations directly. I leave alone the names that stay on the Sila prefix in this file: the class `SilaReferenceManager`, its return type `SilaReferenceManagerResult`, and `SilaReferenceStatus` in the `CopyFailure` select.

I'm only touching type names in declarations. The rest of the file's logic stays unchanged: the cancellation checks in `ReadSource`, the install-then-ensure fallback, the status mapping in `CopyFailure`, and the ordering note about `AfterCycleCore` running first. String literals that carry the old prefix, such as the session name passed elsewhere, are not type references. They may be persisted or logged, so I leave them as they are.

Other places may still need a look. Any caller that builds a plan, passes a policy into the manager, or hands `AfterCycle` a status object has to use the new types too. That covers the offline runner's call site, which probably passes a `VelratoOfflineRunnerStatus` already, and test fakes that subclass `SilaReferenceEnvironment` and override `Resolve`, `InstallPlan` or `Install`.

For tests, the main check is that the project compiles. Beyond that, existing tests should pin the behaviour down. One should cover the "install" kind reusing an instance that is already `Ok`. One should cover the plain "localdb" kind falling through to ensuring the instance. `CopyFailure` should still map `Cancelled` and the other statuses the same way. `AfterCycle` should keep tolerating a missing `deviceKey`. Test doubles that construct runner statuses or install results will have to switch to the new type names.